Unticking the include-date-validation checkbox does not update the stored sales-analysis load setting in the session. When the setting already matches the box, other text in it can be altered instead. The stored setting should always end up reflecting the checkbox.

Right now `strOldVal` is the result of `EndsWith` turned into a word: "True" or "False" depending on whether the session string already ends with the new checkbox state. That word is then replaced with the new state. This only works by accident when the box is ticked. When the box is unticked and the string ends with "True", `strOldVal` becomes "False`", and replacing False with False leaves the stale True in place. When the box is unticked and the string already ends with "False", `strOldVal` becomes "True", so any "True" elsewhere in the string is rewritten.

I want `strOldVal` to be the actual previous state. If the string already ends with the new state, it should be that state, so the replace changes nothing. Otherwise it should be the opposite state, which the replace then turns into the new one. This is a small local fix and keeps the existing replace flow. A test should cover all four combinations of checkbox state and stored trailing value, and check the resulting session string each time.